When stored hero-monster jewels are converted upward in the bank popup, each conversion wipes out whatever the next tier already held, so players lose jewels. The coin total for the target tier also comes out inflated. Separately, the idle text pops up over the save panel while it is open. Conversions should preserve existing counts, and the text should stay hidden while saving.

In the conversion loop, each tier j is zeroed after its amount is taken into tempJewel, and then monsterSaveHero[j + 1] is assigned tempJewel / 100 when j is 7, and tempJewel / 2 otherwise. Plain assignment discards whatever tier j+1 already held. It should accumulate with +=, so the converted amount is added on top. After the loop, tempCoin is incremented by monsterSaveHero[DEF.gJewelTarget]. I probably need it to be the resulting value at the target tier, so I'm making it a plain assignment. Otherwise tempCoin keeps whatever it held before and counts things twice. I still need to check how tempCoin is initialised above and what it feeds into. A test should start with nonzero counts in several tiers, including slot 8, and check that the totals are preserved with the expected ratios.

The second issue is in the update-style block guarded by the Tutorial check. It re-enables m_UIText whenever that text is inactive, even while m_UISave is open, so the text overlays the save panel. I'm adding a check that m_UISave is inactive. That keeps the existing behaviour otherwise, without touching whoever opens and closes the save panel.